The text reader in CoreLib.Io has local variables and a parameter with vague names (val, flag, i). They make the line lookup and the float parser hard to follow and review. They should get names that say what they hold, and the doc comment should match. Behaviour must stay exactly the same.

GetLine takes a parameter named val. It is the 0-based index of the line to return, and the loop counts newlines up to it. In the float parsing routine, flag records whether we are still before the decimal point. The local i is the power of ten that each fractional digit is divided by. It starts at 10 and is multiplied by 10 after each digit past the '.'. These names force a reader to reverse-engineer the algorithm. So I'm renaming them to lineIndex, beforePoint and divisor, and updating the summary on GetLine so it names lineIndex instead of val.

This is a pure rename. The loop bounds, the arithmetic (num += digit * (1f / divisor)) and the ';' return path stay as they are, so there is no edge case to rethink. The one thing to watch is that i in the float routine is a different variable from the i in GetLine, which is a position counter and keeps its name. Renaming a public parameter can break named-argument call sites, so those probably need a check. Existing tests for GetLine and the float parsing should pass unchanged.